A project link carrying arguments such as --open-unsafe-project can currently open a project that comes from another installation without asking the user first. Arguments inside a link must not skip that question; only a real launch, such as one from the parent service, may pass the flag and have it honoured. The tests should reflect this.

The link test opens ShopFile with a query string that includes --open-unsafe-project, after writing a different InstallationID into Globals.AppDataDir. Today it expects the project to open straight away, so it never sees the "seems to come from another location" tip. That is the behaviour to stop: a link's arguments should not carry that permission. The link test should now expect the tip and answer "Yes" before its When on Window.Project runs, with a comment saying a link cannot skip the question. The rest of that test, with browsers, proxies and the incognito options, stays as it is.

The parent-service test is the counterpart. It currently builds a Parent without --open-unsafe-project and with no foreign InstallationID, so it says nothing about the flag. I want it to write "another installation" and pass --open-unsafe-project through CmdArguments.InitializeFromParentService, so it shows the flag is still honoured on that path. Its existing wait for OpenMessageBox stays. The code that sorts link arguments from launch arguments is elsewhere, and I still need to check it.